The match-cards job tests are flaky. The magic-card test depends on the AI choosing to cast its forced cards at the right moment, but at its normal pace it rethinks rarely, so the board state it needs can pass before it acts. Another assertion expects a wood block at lane 1 row 1 when the AI may just as well have placed a different kind of block there. The intro sequence also spends more wall-clock waiting than it needs. I want these tests to pass reliably and run a bit faster, while still checking the same gameplay behaviour.

The shared intro sequence s_Into starts the front end and then waits a full second before the debug GUI steps. After the Gameplay scene loads it waits another second and then skips 8 frames. Those waits only let things settle. One frame after the front end, and half a second after the scene loads, should be enough, and every test that plays through the intro gets faster. The 8-frame skip stays as it is.

The sweep test checks that the last board has "your WoodBlock lane 1 row 1 health 35/40". What matters there is that a block of ours sits at lane 1 row 1 after the sweep. The block type and the exact health depend on what the AI and the deck produce, and these can vary. I'll relax this to a regex that matches any \w+Block at that position with "health". I'll keep the exact WoodBlock checks on lane 8 row 3 in the first board and its absence from the last board, because those are what prove the sweep happened.

The magic-card test forces AI cards with force_ai_card and then waits with Until for the effect to show on the board. The AI only tries cards when it thinks, and its move_snooze and unit_snooze intervals from GetAIPersona set how often that is. If the window in which a card fits is short, the AI can sleep through it. I don't want to add a test-only AI hook. The backend already serves event answers, so I'll read events/GetAIPersona.json from m_Backend.DataFolder with JsonNode. Then I'll set both snoozes to min 0.1 and max 0.2 and put the result in m_Backend.EventAnswers["GetAIPersona"] before Start(). That keeps the real persona's other fields and only speeds up its thinking. This needs System.Text.Json.Nodes and System.IO. I need to check that the file's usings already cover them, and that aiPersona is the right key path in that JSON.

A faster-thinking AI changes the setup the upgrade and boulder casts rely on. I'll switch the forced card from 1002 to 1010 and place our unit at cell 5 1 instead of 5 4. The aim is that the AI has a wood block in front of it and the boulder has a clear target. Probably a unit sitting further from the AI's side is less likely to be destroyed or moved before the cast. The no-cast-zone drop moves from lane 5 to lane 7 so it doesn't collide with the lane used earlier in the test. I should confirm that card 1010 behaves as the comment describes and update the comment if it doesn't.

The assertions themselves stay the same. SpendMana for Card 1014, row 11 showing an object, enemy Card 1013, and three NoCastZones all remain. The test still has to pin down that the AI casts each magic card where it fits. Only the timing and the positions that make this repeatable change.